The lobby game screen script is hard to read and maintain because of misspelled and misleading names. The jackpot badge method is spelled "SetIemHu" and its server-time parameter "_timeSever". The SMS-hiding helper is "DisabeSms", and the stored password is read into "passsword". Several loops use throwaway names like iaps, i, j and temp for prefabs, spawned objects and dot counters. One local variable has the same name as its type, LifeCycle. Some GetFloat reads carry casts that look unnecessary. Please clean up these names and remove the noise without changing any behaviour.

This class handles a lot of server traffic: GET_TIME replies, the Tai Xiu timer fields, game icon creation, the news list, broadcasts, auto sign-in, the top-up dialog and the banner dots. Much of it uses names that are misspelled or say nothing. When GET_TIME arrives and jackpot events are loaded, the handler calls SetIemHu with the server time, and inside that method the time is called _timeSever. The icon loop loads a prefab into iaps, instantiates it as i and reads the component into iapComponent, even though nothing here concerns in-app purchases. The Tai Xiu icon object is j. The news loop reuses iaps and j. The banner dot counter is temp. None of these names are wrong in effect, but they slow down anyone reading the file.

The oddest case is the broadcast handler. It declares a local of type LifeCycle that is also named LifeCycle, and then assigns it LifeCycle.Loop or LifeCycle.Forever. C# resolves this through its rule for a member whose name matches its type, so it compiles, but a reader has to stop and work out whether each LifeCycle means the enum or the variable. Renaming the local to lifeCycle and passing that to TextRunnerLoop.Instance.AddBroadCast removes the doubt. The enum member accesses then clearly refer to the type.

I am keeping the work to renames and the removal of redundant casts. I am not moving logic around, for example pulling the two identical GameIcon instantiation blocks into a helper, or caching GetComponent<SelectType>() on the dialog. Those would be reasonable, but they change structure, and here I want the behaviour to be provably identical.

On the casts: timeWaiting and timeRemain are read with incomingData.GetFloat, and the result is cast to float before being stored in timeWait and timeRemainTemp. Going by its name, GetFloat probably already returns float, which would make the cast a no-op. I still need to confirm its return type. If it turns out to return double, dropping the cast would stop the build at those two assignments, so a clean compile is the real check.

SetIemHu and DisabeSms are both private, so the only callers should be inside this class. Those are the GET_TIME branch for SetItemHu, and the top-up setup path plus the else branch that runs when SMS/Visa is not shown for DisableSms. I will update every call site. I also need to look for string-based references to these names, such as SendMessage, Invoke or Unity event bindings, because a rename would silently break those. Renaming passsword to password only affects the local passed to Commons.SignIn. The value read from UserData under the "password" key stays the same. The news loop keeps its outer index i, and the icon loop's i becomes iconObject, so no index variable is shadowed or renamed by accident.

There is no new behaviour to test. The useful checks are regression checks. The project should compile. GET_TIME with active jackpot events should still set the badges, using inclusive start and end bounds. The Tai Xiu countdown should still fall back to 60 when timeWaiting is missing. A broadcast with repeat greater than zero should still be queued as Loop, and one with repeat zero as Forever. The top-up dialog should still hide SMS/Visa in the same cases. The banner dots should still highlight the one matching the 1-based index.